The game tests cover several mini-games, but there is no test for game 15, the clock game. In it a hand points at an hour and the child must click the one digital clock that shows that hour. Nothing checks that a round offers exactly one matching clock among three distinct hours, that clicking the right clock three times wins, or that clicking wrong clocks until the hearts run out loses. I want a test that plays the game both ways and checks the good and bad outcome videos, so changes to the game can't silently break either path.

The test class already plays other games end to end. It uses `Begin`, `Make<T>`, `Host.Sprite`, `Host.Sequence`, `Host.ClickOn`, `Host.Outcome` and `Lives`. The last game test clicks letters and expects "c3c3o12b.mp4". Game 15's `ClockGame` lives in `Scripts.Games.Game15`, so I need that using. I also need a builder that fills the fields the component needs: `digitalClock`, `hourHand`, `bubuMouth`, `starFX`, the good and bad clips, `toAsk` and `lifeHUD`. Which fields the game really reads still needs a look at the component. I'm inferring the list from what it exposes.

Each digital clock is a sprite with a `Clock` component. Its `hour` is a ten-frame `Host.Sequence` parented to the clock, and the test reads `CurrentChild.name` to see which hour it displays. For the hand, I want the test to read the angle the way a child would, not by peeking at internal state. `HandHour` turns `hourHand.eulerAngles.z` into an hour as round((360 − z)/30) mod 12, which assumes the hand turns clockwise, 30° per hour. The hand is a bare `GameObject` transform that the game rotates.

The tricky part is knowing when a new question has started. I wait with `Player.RunUntil` until the hand hour differs from the last one seen, allowing 5 seconds, then filter clocks by whether they show that hour. I'm assuming each question picks a new hour, including the first, which can't be 0 since I start from 0. If the game can repeat an hour or start at 12/0, this wait would time out, so I'll confirm against the game's hour picking.

On the winning path I assert three things each round. Exactly one clock matches. The three clocks show three distinct `CurrentChildIndex` values, so there are no duplicate decoys. Then I click the match. After three rounds the outcome should be "c3c3o15g.mp4" with no exceptions logged. On the losing path I build the game with two hearts and click every non-matching clock in the first round. That gives two wrong clicks, which should exhaust the lives and produce "c3c3o15b.mp4".